The parameter of cmk014_board_list that carries the notice numbers to mark as read is named bd_idx. The method actually sends it as the all_bd_idx field, a comma-joined list of several post numbers. Callers reading the signature can take it for a single post index. The name should match what it carries and what is sent.

Right now cmk014_board_list takes bc_code, l_code and a string called bd_idx. It puts that value straight into the request under the key all_bd_idx, next to bc_code and l_code. The comment says this is for marking notices as read and that the value is the stored post numbers joined by commas, passed as is. So the parameter holds a list of every index, not one bd_idx. The current name invites a caller to pass a single post number, and it hides the link to the field name the server expects.

I'm only renaming the parameter to all_bd_idx and using that name where the data collection is filled. The key, the value and the order of the parameters stay the same, so positional callers don't change. Any caller that passes bd_idx: by name will stop compiling, so I still need to look for those. I won't add splitting or validation here, because the comment says the comma string is sent untouched. A test should check that the all_bd_idx value reaches the request exactly as given, commas included.